The public method on QueryBFToolBoxServer that returns a player's current server is misspelled `getPlayerStaus`. Callers and tests have to repeat the typo. It should be `getPlayerStatus`, so the API reads correctly and matches the getPlayerStatus.php endpoint it calls.

This file builds a QueryBFToolBoxServer, sets its currLanguage, takes the game type from the selected entry in cboGame, and calls getPlayerStaus with the trimmed text of txtPlayerName. When that returns null, it asks the web server for getServerTime.php. Only the name of the method is wrong; the lookup itself works. Keeping a typo'd alias next to the corrected name would only keep the confusion alive, so I am renaming the method outright and updating every call site together. The compiler will flag any caller I miss.

Other callers need the same change: the buddy search in searchPlayerOnline and the test assertions that call the method directly. Behaviour should not change at all. The arguments stay the same, and the null check still falls through to the server-time request. The existing tests therefore only need the new name. They already check that unknown players and players in other games give null, and that a player who has joined gets back the IP and query port.